The Data property's get_Data and set_Data carry a bare numeric TypeLibFunc value, (short)0x34, so a reader cannot tell which binding flags make Data the control's default bindable property. The flags should be spelled out by name, with identical compiled behavior and the same meaning kept in both declaring files.

Right now both halves of Data, set_Data and get_Data, share DispId 0x10048 and are tagged with TypeLibFunc((short)0x34). That number is the OR of FBindable, FDisplayBind and FDefaultBind, and together they mark Data as the default bindable property. The only way to learn that is to decode the hex or read a doc comment. I want to replace the literal with the named TypeLibFuncFlags members OR'd together. The attribute has an overload that takes the enum, so the emitted metadata is the same value and COM callers see no difference. I'm not adding a constant or helper for one three-flag combination, because naming the flags inline says everything.

The interface declaration in the other file uses the same literal 0x34 on get_Data and set_Data. Its doc comment explains the hex. That file needs the same treatment, and its comment should drop the hex so the two files never disagree. DispIds and the getter/setter order stay untouched. A test could reflect over both methods and assert that the TypeLibFuncAttribute value is still 0x34 and that the DispIds still match.